The category sync code no longer builds. The shared worker-status enums have had their members renamed, and so have some category object flag members. This file still uses the old names everywhere it reports delete, upload or sync progress, and wherever it marks, tests or clears pending local changes. The flag that once named the item-type bit mask is also gone. Update the category code to the current names so it compiles again. Queuing, conflict handling and progress reporting must behave exactly as they do now, because offline edits depend on this tracking to reach the server.

This file reports progress through `status.InitStatus` with a status type and a progress type: `Deleting` or `Uploading` with `Percents`, and `Synchronizing` with `Indeterminate`. Those members no longer exist. The delete and upload paths become `Delete` and `Upload`, the sync path becomes `Sync`, and the two progress types become `Percent` and `Infinite`. The protocol code used `Determinate` where this file used `Percents`. Both now map to `Percent`, so the two spellings probably always meant the same thing and the rename just unifies them. The captions (`Common.DeletingTags`, `Common.UploadingTags`, `Common.SynchronizingTags`) and the counts passed in stay as they are.

The bigger part is `CategoryObjectFlags.Modified`, which is now `Unsynchronized`. The new name describes its role better. It marks a local edit that has not yet been accepted by the server. It drives the new-versus-deleted split in the online query, and the `EnqueueUpload` filter, which keeps items with no `UniqueId` or with the flag set. It also decides whether a cached item with no `UniqueId` gets a random key, lets a pending local edit win over the server copy, and keeps an item from being dropped in the pending cleanup. `ApplyModified` and the commit path clear it, while the change-detection loop and the colour and create paths set it. Every one of these is a mechanical swap of the member name. No condition changes. I also keep the nearby prose comments as they are, since they still describe the same state correctly.

`LocalizedName` is now `Localize`. A rename still clears that bit and still forces "flags" into the persisted fields. I only adjust the comment that names the member.

The one case that is more than a rename is `TypeBitmask`, which no longer exists. The alternatives are to re-add a mask constant to the enum or to inline the mask here. The comment already says the types live in the bits from 16 upwards, and the set side shifts `(uint)types << 16`. So I clear the upper 16 bits with `~(CategoryObjectFlags)unchecked((int)0xFFFF0000)`. The `unchecked` int cast suggests the enum's underlying type is `int`, and I should confirm that. I also need to check that the old `TypeBitmask` really covered exactly 0xFFFF0000. If it were narrower, clearing all high bits could wipe some other flag that lives up there, such as `WithoutColor`, `Deleted` or `Unsynchronized`, if any of them sits above bit 15. I'll check their values before relying on this.

Other files change in step: the protocol synchronizer and the MS Graph mail sender move to `Delete`, `Sync`, `Download` and `Percent`/`Infinite`. `Moving` keeps its name. I should search the solution for any remaining `Modified`, `LocalizedName`, `TypeBitmask`, `Percents`, `Determinate` or `Indeterminate` references on these enums, because one missed reference means the build still fails. Persisted flag values must not change, and since this is a rename rather than a renumbering, stored categories should read back the same. That is worth confirming in the enum itself.

A test should show that `EnqueueUpload` queues an item with no `UniqueId` or with the unsynchronized bit set, and skips one with neither. It should show that a commit clears the bit while Skip, Error and Revert leave it set, and that sync skips a local item carrying the bit. It should also show that changing a category's types replaces only the high 16 bits, so any low-bit flags survive and the new types read back correctly. Finally, renaming a non-system category should clear the localize bit and persist "flags".